Lua tables and script numbers reach JavaScript, JSON text and dictionaries by three separate routes, and these routes disagree. A Lua table given to JavaScript is built by hand, so its shape and its number types can differ from what the JSON serializer produces for the same table. Whole numbers also come out as int in one place and long in another. The wanted outcome is one consistent conversion everywhere, with whole numbers shaped the way JSON.stringify writes them.

Today ConvertToJsObject handles a LuaTable itself. If GetIsArray holds, it emits a JS array of ArrayPart. Otherwise it builds an object from HashPart keys and then writes the array entries under the keys "0", "1" and so on. The serializer's ToToken in Framework walks tables separately. It turns whole doubles whose absolute value is below 1e15 into long. ToDictionary, meanwhile, turns whole doubles within int range into int and leaves every other double as a double. So the same script value ends up with different shapes and types depending on the route it takes.

I'll route LuaTable through BaseAPI.ToToken, which means making that method internal, and then convert the resulting JToken to JS. That removes the second table walker instead of patching it to match. For numbers I'll add one WholeNumber helper. It returns the double when the value is fractional or its absolute value is at least 1e15. It returns int when the value fits int's range, and long otherwise. ToToken and ToDictionary both call it. The change in ToDictionary also means whole numbers beyond int range now become long instead of staying double. I still need to check that the JToken path into ConvertToJsObject handles JValue and JArray well. Tests should pin 3 to int, 3e9 to long, 2.5 and 1e15 to double, and check that mixed tables convert the same way as in the JSON output.